Alt+arrow keys pressed while the caret is in the Properties window's text box move the focus to another control under Mono instead of moving the selected template items. Alt+arrow should nudge the items there too, with a UI test pinning this down using real keyboard input.

The editor form lets Mono's base dialog-key handling see Alt+arrow, and Mono treats it as focus navigation, so the editor's own key handling never moves the items. I plan to override ProcessDialogKey on the editor form to return false for Left, Right, Up and Down when Alt is held, and leave every other key to the base. That keeps plain arrows and Tab working as before.

To test this, the keystrokes have to come through the X server as a person would type them, not as synthesized messages. A private Xdotool helper already lives inside the key-holding test class. I will move it into the shared Ui helper as a public static method and point Hold at it. The new test can then place a Static Text item by clicking in the Items window and then in the template, send alt+Right followed by a plain Right, pump, and assert that the item's Left grows by exactly one.